Log entries can be written from more than one thread at once. The logger's in-memory list of entries, the culling of old entries, and the adding/added notifications can then interleave and corrupt the list. Concurrent logging should leave the list consistent and report correct ranges.

Right now AddLogEntry does four things in a row with no synchronization. It calls CullOldestLogEntries(1), raises e_dataRangeAdding with _logs.Count as the start index, appends the new LogEntry to _logs, and raises e_dataRangeAdded with _logs.Count - 1. If two threads log at the same time, one can cull or append between the other's steps. The list, which is probably a plain List, can then be corrupted, and the indices in the DataRangeEventArgs can point at the wrong entry. Subscribers would then see ranges that don't match the list.

I'll wrap the whole sequence in a lock on _logs so the cull, both events and the append happen as one unit. Locking only around Add wouldn't be enough, because the event indices are computed from Count and would still race. Raising the events inside the lock means a handler that blocks or takes another lock could deadlock. I accept that so the indices stay right.

Other code that reads or culls _logs should probably take the same lock. CullOldestLogEntries may be called elsewhere, and C# locks are reentrant, so calling it inside the lock is fine.

A test should log from many threads, then check that the entry count respects the cap and that every added event's index matches where its entry ended up.